In PinToStart_Click, the truncated deal title (first 20 characters of currenttuan.title) is computed twice: once inline inside the tile-lookup lambda and again right after it. This is duplicate, fragile code. The lookup and the tile-creation path should share a single value so they cannot drift apart.

Right now PinToStart_Click searches ShellTile.ActiveTiles for a NavigationUri containing "tuanItemTitle=" plus a 20-character cut of currenttuan.title. The same Substring/Math.Min expression is then repeated to assign tuantitle, which the rest of the handler probably uses when it builds a new tile. If someone later changes the length or the way the title is truncated in only one place, the existence check would stop matching the tiles being pinned, and duplicate tiles would probably appear. So I'll compute tuantitle once, before the lookup, and have the lambda capture it. Behaviour stays the same: Math.Min already handles titles shorter than 20 characters, and a null title would fail at the same point as before.

The same handler also appears in another page with the same duplication, so that copy needs the same reordering. A test should check that pinning a deal twice finds the existing tile for both short titles and titles longer than 20 characters.